In the work order rename window, doing more than one rename without closing the window does not work properly. After the first rename, a second rename of a different order does not end up with both new names in the list and both orders saved under their new names. Users expect each rename to apply to the order they picked, and the list to show every new name. Otherwise they have to reopen the window after each rename or risk renaming the wrong order. This should be fixed and covered by a test.

The rename dialog (`ManageWorkOrdersDialog` in `ManageWorkOrderMode.Edit`) handles a single rename well enough, and there is already a test that opens the rename link and checks the prompt text. What is not covered is a second rename in the same window. Something probably stays stale after the first rename: the item the dialog believes is selected, the old name it keys on, or the list contents. The fix for that lives in the dialog code, which I still need to look at. Here I focus on pinning the behaviour down with a test.

The test helper `ReadModal` always closes every modal it catches with `DialogResult.Cancel`. That is fine for reading a prompt, but a real rename has to be confirmed. I would rather give the helper an optional result parameter, defaulting to Cancel, than write a second timer helper. That keeps every existing caller unchanged. The result is assigned after `read` runs, so the test can fill in the `TextEntryDialog`'s `TextEntry` first and then close it with OK.

The test saves two orders, `_name + "A"` and `_name + "B"`. It opens the dialog and, for each order, selects it by matching `GetItemText` exactly, not by index. That matters because the list order can shift after a rename. It then renames A to R and B to C. I pick "C" so that it sorts before "R". If the list is sorted, the expected order is C then R. This also catches a list that merely appends new names or keeps the old ones. Using `Single` also fails loudly if the name being picked is missing or appears twice.

Beyond the list, the test checks that records named `_name + "R"` and `_name + "C"` exist in storage through `Record`. That way a fix that only repaints the list without persisting both renames still fails. The old names should also be cleaned up by whatever teardown handles `_name`-prefixed records; that needs a check so the renamed orders do not leak between tests.